When the date converter cannot parse a string under either de-DE or en-US, it throws, but it leaves the calling thread's culture set to en-US. Later number and date handling on that thread then uses the wrong culture without any sign. A failed conversion should still throw, but the thread's original culture must always be restored, whether the parse succeeds or fails.

Right now the method saves the thread culture and switches to de-DE. It tries Convert.ToDateTime and, if that throws, switches to en-US and tries again inside the catch. The restore of backUpCulture sits after the try/catch as ordinary code. When the en-US attempt also throws, the exception leaves the catch and the restore never runs, so the thread stays on en-US. The existing comment even says this happens.

I will keep the two-step fallback as it is, de-DE first so that "01.02.2020" still reads as day.month and then en-US, and wrap it in an outer try whose finally restores backUpCulture. This runs on success, after a fallback, and when both attempts fail. I will not swallow the final exception, because callers probably depend on the FormatException. The test should set an unusual culture such as fr-FR, call the method with "no date", assert it throws FormatException, and assert the culture is still fr-FR afterwards. It should then reset the culture so the later asserts behave as before. I also need to fix the comment in the catch so it no longer says the culture stays en-US.